When the launcher is asked to start the game in a mode that needs a work file, the file is only cleaned up once the game has run and exited. If the launch is refused or fails (disc check fails, game already running, patch in progress, process won't start), the temp work file is left behind. Those files should be removed whenever the game does not start, so temp files don't accumulate.

Today LaunchGameMode takes a tempFile that lists the work for every mode except kRunGame. The comment says that once the game starts with it, the controller deletes it when the game exits. But the three early returns (kDiscAuthFailed, kGameIsAlreadyRunning, kPatchingInProgress) and the catch that returns kGameLaunchFailed all just return the result. The caller has already handed the file over, so nobody deletes it. I'll add a small static helper that deletes tempFile when it is not null or empty and then returns the given result. I'll route all four not-started paths through it. The null check matters because LaunchGame passes null for kRunGame.

In the catch block, mGameProcess is already reset. I'll also clear mTempFile, so the exit handling can't later try to delete a file that is already gone. That field is probably set inside the try before the process starts, which is worth a quick look. I'll update the doc comment to say the file goes at once when the game is not started. A helper is better than deleting inline at each return because it keeps the four exits the same. The test that loops over every GameMode and gets kDiscAuthFailed should now also check that the temp file it passed no longer exists afterwards.